The creation-mode enum that the markup-language tag base constructor takes has been given a descriptive name in place of the opaque `xm`. The `TIWXMLTag` "CreateTag" constructor still casts its tag-type argument to the old name, so it no longer compiles. It should refer to the renamed type.

Right now the `TIWXMLTag` "CreateTag" constructor takes an `xq` tag type, defaulting to `(xq)0`. It forwards it to the base constructor after a cast to `IWMarkupLanguageTag.xm`. The base now expects `IWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker`, so that cast target no longer resolves. I only need to retarget the cast. I am keeping the public signature exactly as it is, so the parameter stays typed `xq` with its `(xq)0` default. Callers that pass `xq` values are unaffected, and the enum-to-enum cast keeps passing the same underlying integer.

The same rename touches many other places. Those include the other `TIWXMLTag` variants, `TIWWAPTag`, `TIWHTMLTag`, `TIWFrameHTMLTag` and `TIWMenuHTMLTag`, in their constructors and most of them in their `CreateTag` overrides, including the `cal` member used by the menu code. I should probably still search for any leftover reference to `xm`. A build of everything is the real check. Beyond that, a test can construct a `TIWXMLTag` with the default and with an explicit tag type, and confirm that CheckCDATA still runs and that the mode arrives unchanged.